In the ShapeTransforms extension methods, the receiver parameters are named after their role in the calling code ("vector", "label", "frame", "figure", "region", "mark") rather than after the shape type they actually are. A reader of AddOffset, OffsetLabel, OffsetFrame, OffsetFigure, OffsetRegion and OffsetMark has to translate between the role name and the real type. The receiver names should match the type (point, sphere, box, circle, segment, ellipse), so the signatures read plainly and match the naming used elsewhere in the class. Behaviour must not change.

Each of these helpers takes a shape as its `this` receiver plus a `Descriptor offset`, and either adds the offset directly, passes it to `OffsetBounds`, or builds a translation matrix with `ToTranslationMatrix` and calls `Transform`. The logic is correct. The trouble is only the receiver names. `AddOffset` takes a `Point3` called `vector`, though a point is not a vector. `OffsetLabel` calls its `Sphere` `label`. `OffsetFrame` calls its `Box` `frame`, which gives the confusing `frame.Frame.OffsetBounds(offset)`. `OffsetFigure`, `OffsetRegion` and `OffsetMark` name a `Circle`, a `LineSegment` and an `Ellipse` after roles. Renaming each receiver to its type clears this up. `box.Frame` then reads clearly, and `point + offset` states what is really happening.

I am renaming parameters only, not the methods. The method names are public API and probably have callers elsewhere. Parameter renames do not affect extension-method call syntax. The one exception is a caller that passes the receiver by name, such as `OffsetLabel(label: s, offset: d)`. That is unlikely, but I should search the project for named arguments using the old names before finishing. The bodies must keep exactly the same expressions. `Radius`, `Width`, `Height` and `Depth` are still copied straight across, and `Start` and `End` still each get the offset added.

Other methods in the class, such as `OffsetMarker` and `OffsetShape`, probably need the same look for consistency, along with any XML doc `<param>` tags that name the old parameters. No new test is needed for behaviour. The existing offset tests should still pass unchanged, which confirms that sphere radius, box dimensions and segment endpoints come out the same as before.